When batch updating a list via "miUpdateList", the prompt "Choose all items? No select specific items!" does the opposite of what it says. Answering Yes asks for specific IDs, and answering No opens the batch form for all items. The answers need to match the question, so users don't update the wrong set of items. The tests should follow the corrected answers.

In the batch update handler, the item form is set up with IsBatchUpdate, and then a Yes/No MessageBox asks whether to choose all items. The branch that opens a DialogInputForm with a HelperContainerItemsSearch, which is the ID or query picker, currently runs on DialogResult.Yes. Its comment even states that Yes asks for IDs. The fix flips the check to DialogResult.No and rewrites the comment to match: No means pick specific items, and Yes means open the batch form with no Ids set. I'd rather flip the condition than reword the prompt, because the prompt text already states the intended meaning.

The tests script dialog answers through Ask.Boxes, so they have to change too. The two runs that pass Ids ("1;2" and "2,3") now answer N to the prompt and then OK. They used to give no Boxes at all, and I'll need to check how the harness answered the prompt in that case. The CAML run used to answer N and now answers Y, then OK. That run has no Ids and relies on Query with tbRecordsPerBatch set to "1". The expected item strings and the "2 Item(s) Completed Successfully" message should stay the same. That pins down that each answer now reaches the right path. A separate disposal change in the permissions scan doesn't affect these tests.